Two UI regressions need pinning down in the menu tests. After a player claims all seven attendance rewards and opens the attendance panel on the following day, the board should start clean: only day 1 highlighted and no day shown as claimed. Today that fresh-cycle state is not covered. In the options panel, clicking a second tab while the first tab's slide is still running should still leave every tab in its own slot once the motion settles, rather than stacked or misplaced. Both affect what players see, so tests should lock them in.

The attendance test currently walks through seven days and checks rewards, the alarm and that GetAttendanceDay reaches 7, then stops. Nothing looks at the day buttons themselves. To check them I want a small helper that, for days 1 to 7, finds each "Button_dayN" and reports which ones have a given child active. By the test's convention, child 0 is the highlight and child 1 is the claimed mark. After day 7 I close the panel, move lastAttendance_dateTime back to yesterday through UserData.attendanceData, and press Button_attendance again. The expectation is that only day 1 is highlighted and nothing is marked claimed. The likely failure is that the old cycle's claimed marks, or a day-7 highlight, carry over when the cycle restarts. The rules test already covers the restart for rewards, so this test only needs to cover the display.

For options, the existing test switches tabs with settled animations. The suspect case is a second press before the first slide finishes. If each press works from the tabs' current positions rather than fixed slots, a press mid-slide would leave tabs at in-between offsets. I press Button_soundTab and then Button_languageTab back to back, run the engine for 0.5 seconds, and assert the local x of the sound, game info and language tabs are -380, -190 and 0. The exact values pin the final layout, not just the ordering.

Whatever fixes these belongs in the attendance and options UI code, and that still needs a look. The tests should stay at the visible level, checking active children and positions, so they do not depend on how the fix is done. I place the new steps at the end of the existing tests so the earlier assertions still hold first.